The object popup in the work order screen has three problems. Editing an existing object and saving it without changing its Id brings up the "object already entered" alert, because the check finds the object itself in the list. The free-attributes tab does not appear when the object has free attributes. Opening a document can leave the screen refusing all later clicks if something throws partway through. Editing should save normally, the tab should show when there is something in it, and clicks should always come back.

The duplicate check runs `Exists` over `ListaObjetos` and matches any object whose `Id` equals the entered `Id`. When `Operacion` is `OperacionFicha.Modificacion`, the object being edited is already in that list. So keeping its own Id always counts as a duplicate. I keep the check but, in modification mode only, skip the entry whose Id matches `Objeto?.Id`. The check stays strict for new objects. Changing an edited object's Id to one that another object already uses is still rejected. The null-conditional covers a missing `Objeto`. A test should cover three cases: editing with the Id unchanged saves, editing to another existing Id alerts, and adding a duplicate alerts.

`VisibilidadSolapas` currently sets only `MostrarPestanaDocumentos`. I add `MostrarPestanaAtributosLibres`, true when `AtributosLibres` is non-null and has at least one item. The view probably already binds to that property, but I should confirm that the property raises change notification and that `VisibilidadSolapas` runs after the attributes load.

The document-open handler calls `DisableClick`, then works through the image and download branches, and calls `EnableClick` at the end. The comment says download errors are handled inside, but any other exception would skip the re-enable and lock the popup. Instead of adding catches on every branch, I wrap everything after `DisableClick` in try/finally and move `EnableClick` into the finally. A test should throw from `GetDocumento` and check that clicking works again.